Two problems in the user/session manager. First, restoring a saved identity session whose device is missing crashes instead of giving back the session and its profile. Second, when logging out, the error callback is never called if the server-side session delete fails. Callers only get a log line and a metrics event, so they cannot tell the user. Restoring should tolerate a missing device, and a failed logout should report its message through the error callback.

When a session is rebuilt from stored credentials, the code sets the session token, stores the session as the current identity session, copies session.Device into _currentDevice, and then unconditionally writes session.Profile onto _currentDevice.Profile. A saved session can have a null Device, and then that assignment throws before Init runs, so restoring fails completely. I am guarding the assignment with a null check rather than building a placeholder device, because inventing a device object could mislead later code that relies on _currentDevice. The profile is still reachable through the session itself. Other code that reads _currentDevice probably deserves a look for the same assumption. A test should save a session with Device set to null, restore it, and assert that the profile id survives.

In Logout, the delete-failure branch builds a message from err?.Code and err?.Message, logs it, and sends a LogoutError metric, but it never calls error. I am adding error?.Invoke(msg) in that branch, using the null-conditional call so callers that pass null still work. I am also correcting the doc comment, which currently says ok runs only on success. The local session is still dropped either way, and the no-session path still invokes neither callback.